If the game loads before a rating's start time, the rating button is hidden and never comes back, even after the start time passes; it only returns after another initialization. It should reappear on its own once the rating starts, if the player has access. An empty save should also still produce an entry for the current rating.

Right now `Timer_OnTick` hides the button before `StartTime` and also unsubscribes itself from `Timer.OnTick`. Its doc comment admits that reaching the start later needs another `Initialization`. I want to keep the subscription and just return early while the rating has not started. Then, on a later tick, if the button is inactive, I set it from `CheckAccessToRating()`. That way a player without access stays hidden. I prefer this to calling `Initialization` from the tick, which would redo loading work every beat. The access check now runs on each tick after the start while the button is inactive. That is probably cheap, but I should check how it interacts with the end-time handling further down the tick. If that handling hides the button without unsubscribing, my check could turn it back on.

Separately, when the loaded save has no keys, the code clears it and moves on, leaving no entry for the current rating. I'll add `GetGameRatingData.gameRatingData.Id` with 0 to `gameRatingSave`, so later lookups probably find a starting value. Tests should cover three cases. A start time in the future shows the button once the start passes. Denied access keeps it hidden. An empty save yields an entry of 0 for the current id.